Each tile texture script keeps an always-true local that the Update logic compares against Placement.Matching. Its name differs from script to script (by, By, flag, flag2) and says nothing about its role. A reader cannot tell what it is for. Give it one descriptive name used the same way in every script.

In this script, Update declares a local set to true and later compares it with Placement.Matching. So the else-if branch runs exactly when Matching is true, and the two branches between them cover both states. The name "by" hides that, and the comment before the branches has to explain it. The sibling tile scripts do the same thing under by or other names: flag, flag2, By, or a var. That makes them harder to compare side by side. I am renaming the local to matchingState here and in every other tile script. I am not replacing the comparison with a plain test of Matching, because that would change the control-flow shape while the goal is readability.

Behaviour has to stay identical. The local is still declared true, and still only in the comparison. I will reword the comment that mentions "by" so it uses the new name. I still need to check the other tile scripts for any leftover references to the old names and make sure each one still compiles.